Double-tapping a line in the tablas cell does nothing today. The cell is meant to raise the line's double-tap callback, the same way the road book cells do, so the page can react when a user double-taps a tabla line.

TablasViewCell exposes an ICommand property, Line_DoubleTapped, but the constructor never assigns it. Any binding or gesture that uses it gets null, so a double tap has no effect. The handler, Line_DoubleTappedCommand, also casts its parameter to RoadBookLine. This cell shows TablaLine items, so it would throw InvalidCastException even if the command were wired. The handler looks like it was copied from a road book cell.

In the constructor, right after InitializeComponent, I'll create a Command that wraps Line_DoubleTappedCommand. I'll change the cast to TablaLine and invoke its OnLineDoubleTap, and the doc comment has to change to match. This relies on TablaLine having an OnLineDoubleTap event or delegate with the same shape; that still needs a look, and I may need to add it. The XAML should pass the line as the command parameter. A test should check that executing the command with a TablaLine fires its OnLineDoubleTap with that line as sender, and that no subscriber means no exception.